The XML doc comments on the sheet grid's event-argument classes are full of bare issue numbers like "(#647)", "(#530)" and "(#503 phase 2)". They reach IntelliSense and the generated API docs, where outside readers cannot resolve them, and they break up sentences that already describe the behaviour well enough. Please strip these tracker references from the public doc comments so each summary reads as plain documentation of what the event means and when it fires. The documented behaviour must stay exactly the same, and there must be no code or API changes.

The file declares a family of sealed EventArgs types, each marked with EditionFeature(Feature.SheetView): choice requests, cell actions, clear, fill, title toggle, row, range and all-rows ticks, column move, resize and auto-fit, edit starting, active cell and selection. Many of their summaries and one property summary (TypedText on SheetChoiceRequestedEventArgs) carry inline issue references such as "#854", "#622/#627" and "#761". These are maintainer-only breadcrumbs. In public XML docs they are noise, because a consumer hovering over SheetFillEventArgs learns nothing from "(#476)".

I want to remove each reference without otherwise rewording the sentence. The simplest approach is to delete the parenthesised token and the space before it. That keeps the em-dash clauses intact, for example "F8 / Alt+Down on a relation cell — the host opens its lookup panel." I could rephrase summaries while I'm here, but that would mix a cosmetic sweep with content edits and make the review harder. I keep the wording otherwise identical.

A few forms need care. Where the reference follows a colon, as in "Gesture-driven rearrange (#524): …", dropping it leaves "rearrange:", which still reads fine. Where it starts a line, as in "(#585) — additive to CellSelected", the line becomes "— additive…" and continues the previous line's sentence. That is acceptable because XML doc whitespace collapses. The resize summary has two references split across a line break: "auto-fit (#761)" followed by "— so a host can persist the grid's layout (#529);". I remove both and leave the line break where it is. "(#503 phase 2)" sits before a closing period, so the result is "exactly like F2." I also keep the <see cref> elements, the &lt;title&gt; escape and the `Ticked` backticks exactly as they are, so the doc XML stays well-formed.

Semantics are untouched. Constructors, property getters, the Cancel flag on SheetEditStartingEventArgs, and the editor-visible index conventions all stay the same. Only comment trivia changes, so the compiled assembly's IL is identical and only the emitted documentation XML differs.

Other files in the project probably carry the same style of reference, for example the SheetView class itself or its handlers, and the sweep should cover them consistently. I'll search for "(#" and "#<digits>" across the sources. Not every hit will be an issue reference, so I'll check each one rather than running a blind regex replace. Plain code comments inside method bodies are less urgent than public doc comments, but leaving them makes the cleanup half-done, so I'll look at those too.

No behavioural test applies. The useful check is that the build, with documentation generation enabled, emits no new XML-doc warnings, such as malformed cref or unbalanced tags. A quick search of the generated doc file confirming no "#" followed by digits remains in member summaries would pin the outcome down. If the project has a doc-lint or public-API snapshot test, it should pass unchanged apart from the summary text.